When one cost list names the same resource type more than once, CanAfford checks each entry on its own, but TrySpend deducts them together. A player can then pass the check yet be charged more than they own, and the balance can go negative. Affordability should match what is actually spent.

Today CanAfford loops over the costs, skips entries with a non-positive amount, and calls Has(cost.type, cost.amount) for each entry separately. TrySpend then subtracts every positive entry, and the comment there says the subtraction has no zero clamp. Take two entries of 5 wood against a stock of 8. Each passes on its own, 10 is deducted, and the stock ends at -2. I could clamp the subtraction in TrySpend instead. That would only hide the bug by spending less than the listed cost, so it is better to make the check agree with the deduction.

Inside CanAfford, for each cost I sum the positive amounts of every entry with the same type and check Has against that total. This keeps the same skip rule for zero and negative amounts. The work is quadratic, but cost lists are probably short. Once the check is right, the warning comment in TrySpend is no longer true, so it goes. A test should pin down that two same-type entries whose sum exceeds the stock make CanAfford and TrySpend return false and leave the stock unchanged. It should also pin down that a sum that exactly equals the stock is allowed.